The email suggestion provider no longer builds against the reworked email address and utility types elsewhere in the codebase. It needs to compile again without changing which caption a suggestion gets. That caption rule decides when a matched contact's display name replaces the name stored with the address.

When a contact matches, the provider checks the stored email name. If the name is empty, repeats the address, or equals the address's user part, it uses `contactCandidate.Name.DisplayName` instead. The user-part check compares `Name.AsSpan()` against `Email.UserSpan`, ignoring case with an ordinal comparison. The address type is being reworked, and I am moving this check onto the string `User` member. `string.Equals(string, StringComparison.OrdinalIgnoreCase)` gives the same result as the span comparison, so behaviour should not change. `Name` is already known to be non-empty at that point, and a null `User` would just compare unequal.

An unqualified `ContactUtils` is probably ambiguous now across the imported namespaces. I am pinning it to `RenriVel.Utils.ContactUtils` with an alias rather than qualifying every use site. I will still check the other uses in the file. A test should cover the fallback to the display name when the stored name is empty, when it equals the address, and when it equals the user part in a different case. It should also check that any other name is kept.